The printing and calculation sources carry `using` directives that nothing references, and some of them point at namespaces that may no longer exist. This clutters the files and risks build warnings or errors. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file in VALDEZO.Printing.Long imports FentaVan.Globalization, VALDEZO.Printing.Properties.ValueExtensions and VALDEZO.Printing.Section. As far as I can tell, no type or extension method from them is used in the body. Before I drop each one I still have to confirm that no extension method resolves only through it, because removing such an import would break the build. The static imports of FormulaExtensions and PageFrameExtensions stay, and so do the ProgramProperties alias and VALDEZO.Printing.Resources, since those are in use.

Doing this by hand across the printing and ICC calculation files, rather than suppressing the warning, makes the real dependencies visible. The same sweep also covers some related tidy-ups. A duplicated `distanceToRightEdge` field in the partial SpecificPrintingSubjectEOTAAUSHTA needs a look to see which declaration should go. A UtilizationFormater alias has to be repointed to where the type now lives. The check for all of this is that the solution compiles cleanly and the existing tests still pass. A separate new test checks that the FentaVan.IO save question falls back to the embedded resource strings.